In the slide show settings dialog under Mono, typing a new number of seconds with a single keystroke and pressing OK straight away can save the old interval. The dialog should save exactly the number the user typed, kept within the allowed range.

Right now btnOK_Click reads numSeconds.Value and stores it times 1000 as Settings.Default.TimeToNextSlide. Under Mono the NumericUpDown probably does not commit a one-keystroke edit to Value until focus leaves it or validation runs. So the Text can already show the new number while Value still holds the old one. Making the click handler force validation first would work too, but Mono's behaviour there is unclear. Reading Text directly is simple and matches what the search form now does for its own numeric controls.

I parse numSeconds.Text with decimal.TryParse. If it parses, I clamp the result between Minimum and Maximum before assigning it to Value, because setting Value out of range throws. If it does not parse, for example empty text, Value stays as it is. TryParse uses the current culture, which matches what the control displays. A test should type "7" and press OK at once, expecting 7000 to be stored. It should also check that a value above Maximum is stored as Maximum, and that text which does not parse leaves the old value.